When the building upgrades panel is closed while one building's pages are open (its name, upgrades, upgrade limits or main-base upgrade), it reopens still showing those pages. Closing it should always return it to the building lists and their buttons, so every opening starts from the lists.

Today UIBuildingUpgradesList closes through ClosePanel and does nothing of its own. A building's buttons turn on its pages: BuildingNamePanel, BuildingUpgradesPanel, BuildingUpgradesLimitPanel and mainBaseBuildingUpgrade. They probably hide BtRoot, ListContainerPanel and TrapTotemContainerPanel as well. Whatever was active at close is still active at the next open, so the player or the guide comes back to a building's page instead of the lists. The guide now points at rows in the lists for several building chapters and expects them to be visible.

I would rather reset on close than on open. Overriding OnClosePanel puts the reset in one place however the panel gets closed, whether through CloseUI or through some other ClosePanel call. I still need to check that the base class calls OnClosePanel on every close path. The reset turns off the four building pages and turns on BtRoot and the two list containers. BuildingListPanel refills both grids in OnEnable, so it still needs a look whether a container that is already active gets refilled. A test should open a building's page, close the panel, reopen it and assert that DefenseGrid/Tower can be tapped and the building's pages are hidden.